This file still imports the ZalteRen and ZalteRenPresentation namespaces, and it calls a reload handler under an older name. The rest of the plugin now uses PwdiProject and PwdiProjectPresentation, so the file does not build. It should compile against the current project libraries, with link reloading working as before.

This utility file still imports ZalteRen and ZalteRenPresentation.Links. It also aliases Ump to ZalteRenPresentation.Messages.Ump. When it reloads parent links, it calls ProjectCmdHandlers.ReloadAttachmentCommandGarlavelHandler.ReloadReference and passes doc, each link, and RefsCannotReload by ref. Other files in the plugin already import PwdiProject and PwdiProjectPresentation, so the old namespaces probably no longer resolve and this file breaks the build. The handler class has probably been renamed to ReloadAttachmentCommandPwdiHandler. I still need to confirm that its ReloadReference signature matches, including the ref list.

I keep the Ump alias and only point it at PwdiProjectPresentation.Messages.Ump. Some other files use an UMP alias or a using static instead, but keeping Ump here means the call sites below need no changes. I am only renaming here, so the reload loop and its error collection stay as they are. The things to check are that the project builds and that reloading a nested link still goes through the renamed handler. Links that fail to reload should still be collected in RefsCannotReload.